Across the data-access classes, the methods that take a caller-supplied sqlFilter each check that the filter does not start with "WHERE" or "AND". They hold the upper-cased, trimmed copy of the filter in a local named tmpStr. That name says nothing about what the value is, so readers have to trace it back to understand the check. Give the local a name that says what it holds, and use it the same way in every copy of the check. Behaviour, exception messages and method signatures must stay exactly as they are.

Today each GetDataList overload, and the try-wrapped method further down, does the same steps. It replaces a null sqlFilter with string.Empty and builds tmpStr from sqlFilter.ToUpper().Trim(). It then throws a System.Exception with the fixed Chinese message if tmpStr starts with "WHERE" or with "AND". The code never changes tmpStr and uses it only for those two StartsWith checks. The original sqlFilter is what later goes into the query. A generic "tmp" name hides that the two checks look at a normalized copy, not at the filter itself.

I am renaming the local to upperFilter. I considered pulling the checks into a shared helper, since the same block appears in Basic, Withdraw, Gift, Sale and the root DataAccess namespace. I am not doing that because the copies differ. Some build the message by string concatenation, some write System.Exception in full, and some sit inside try blocks. Merging them would change things beyond naming and could change how exceptions are raised inside those try blocks. A plain rename keeps each method as it is. The same rename has to go into every sibling class so the pattern stays consistent. Other data-access files probably hold copies too and still need a search for tmpStr.

Behaviour does not change. A null filter still becomes empty and passes, and leading whitespace is still trimmed before the check. The test only needs to confirm that nothing moved. A filter such as " where x=1" or "and x=1" should still throw with the same message text. A null, empty or normal filter should still return results. The build should have no leftover tmpStr references in the changed methods.